The arena play button sometimes never asks for a bonus refresh when its free-entry countdown runs out. The countdown ends and the button stays stale. The refresh should fire reliably, and only once, whenever a free-entry wait finishes, whatever the update timing.

Right now the tick method shows the free-entry countdown while the timestamp is still ahead of serverTime. It invokes OnRequestBonusRefresh only when serverTime equals Model.FreeEntryTimestamp exactly, and also requires CanHaveFreeEntry and a positive timestamp. That equality is fragile. If a tick lands a second late, or the app is paused or backgrounded across that moment, the exact second is skipped and no refresh is ever requested.

I'd rather detect the transition than match an exact instant. I'll keep a private _waitingForFreeEntry flag and set it at the end of every tick from the local waiting value. That value is probably the same condition that drives the countdown branch, which I still need to confirm. When the countdown branch is no longer taken but the previous tick was waiting, I request the refresh. The flag then drops to false, so the request fires once per wait. On the very first tick the flag starts false, so a view that opens after the timestamp has already passed won't request a refresh. That is worth checking. A test should advance serverTime past the timestamp by more than one step and assert exactly one OnRequestBonusRefresh call.